The channel settings form has three problems. Saving with a badly formed IP address leaves the RFID reader disconnected: the reader is taken offline before the address is checked, so an invalid entry stops reading until a later save succeeds. The address check also rejects many valid ports between 60000 and 65535, such as 61900 or 60006. Finally, the rounded panel leaks GDI objects, because every paint creates a new region and path and never releases them. An invalid address should leave the reader running, every port up to 65535 should be accepted, and repainting should not leak handles.

In btn_save_Click the first step is Factory.reader?.Disconnect(). Only after that does isIp validate tb_IP, and on failure it shows the message box and returns. So a typo in the address leaves the reader offline, and the existing comment says so. The fix is to run the validation and its early return before the disconnect, so that nothing changes when the input is rejected. The disconnect still happens before the try block that applies the new configuration. I am not touching what that block does afterwards.

The port part of regex1 ends with 6[0-5]{2}[0-3][0-5]. That accepts 65535, but it rejects any five-digit port starting with 6 whose digits fall outside those narrow classes: 61900 fails on the 9 and 60006 fails on the last digit. I will replace it with proper range pieces: 6[0-4] followed by three digits, 65[0-4] followed by two, 655[0-2] followed by one, and 6553[0-5]. The other alternatives already cover 0 to 59999, and regex2 for a bare address stays as it is. A test should confirm that ports 60006, 61900, 64999, 65499 and 65535 are accepted, that 65536 and 70000 are rejected, and that an invalid address never calls Disconnect.

panel1_Paint rebuilds the region on every paint so the clip follows resizing. It never disposes the GraphicsPath, and it drops the previous Region without releasing it. The path can go in a using, because the Region constructor copies the path data. For the old region, I keep a reference to it, assign the new region, and only then dispose the old one. Disposing it before the swap would leave the control holding a dead region. The reference is null on the first paint, hence the null-conditional call. The sibling forms' paint handlers and the message box's region code share the same leak, so the sibling forms get the same treatment, while the message box's region code only has its path disposed.